Several message classes dispatch on a field id with switch expressions that carry redundant casts and extra parentheses, for example casting fieldId % 10 to int when fieldId is already an int. This clutters the code and hides its intent. The dispatch should read plainly, in the same style everywhere, and behave exactly as before.

In IsCSRegWithCommNetReq, the methods getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute all switch on ((int)(fieldId % 10)). fieldId is declared int in each signature, so the remainder is already int and the cast does nothing. This class has no field ids, so every switch holds only a default branch. That branch returns false, null or nothing, depending on the method. The wrapping therefore adds noise and no behaviour. The sibling classes have the same pattern, either the cast form or just doubled parentheses. I want them all to read the same way, switch (fieldId % 10), so the dispatch shape is obvious.

I considered removing these empty switches from this class, since they only reach default. I am keeping them, because the comment says the dispatch keeps the same shape as the other messages, and matching structure makes the classes easier to compare. For negative ids, int remainder semantics are unchanged, so results are identical. No test should change. The existing message tests should still pass, and their lookups still return null, false or no-op for any id on this class.